The marshal_as converters that turn managed ODBH records such as OdtStnNo into native structs copy every field by hand. This duplicates the layout knowledge and can silently miss a field when a record changes. Each converter should copy the whole record in one step, since the managed type already mirrors the native layout.

Right now marshal_as for OdtStnNo allocates a native _OdtStnNo through the NewNative helper, registers a StnNoHandle on the clean-up list, and then assigns stnNo from _from->StnNo. Sibling converters work the same way: string fields go through CopyText and scalars are assigned one at a time. OdtStnNo is laid out as the native record, so I can call Marshal.StructureToPtr(*_from, (IntPtr)_to, false). That writes the whole record, and any fields added later are picked up without a code change. I pass false because the block is freshly allocated and holds nothing that needs freeing first. I am dropping NewNative, a thin wrapper, and calling Module1.@new directly with a uint size, while StructureToPtr and IntPtr mean adding using directives for System and System.Runtime.InteropServices.

This only works if the managed layout really matches sizeof(_OdtStnNo), including packing. If it doesn't, StructureToPtr can write past the allocated block, so I still need to check the StructLayout attributes on the managed types. A test should round-trip sample values into the native record and compare every byte. For the text-bearing records it should also cover full-length strings and strings shorter than the field, to confirm how the padding comes out.